Several creature tests need an elite Greydwarf that carries exactly one chosen mutation, for example thorned, hardy, tough, or an aura, so they can check that one behaviour alone. Each of those tests repeats the same setup by hand. It switches the elite preset to Custom, forces the elite chance to 100, spawns the creature, puts the preset back to Normal, and then overwrites the stored mutation list. The copies are already spreading into other test files. A single shared way to get "an elite of this creature and level with just these mutations" would keep the tests short and consistent.

Right now each test that needs a specific elite builds it inline. It calls Set("elite_preset", "Custom") and Set("elite_chance", 100f). Then it spawns with World.Spawn, calls Set("elite_preset", "Normal"), and writes "cyribex.elite_mutations" on the creature's ZDO using MutationRules.Encode. The thorned and hardy tests do this. So does the StarLevelSystem tough test at level 2, and an aura test in another test class does it too. It is five lines of ritual wherever it appears, and it is easy to drift. One copy might forget to restore the preset, or write the key with a different hash.

I want one internal static helper on this test class, next to the existing Set. It takes the creature name, the level and a params array of mutation ids, and returns the Character. With params, the single-id call sites can pass MutationRules.IdThorned directly instead of wrapping it in new[] { ... }. The tough test already holds its ids in a string[] called tough, and it can still pass that array as it is. I am keeping the order the tests use now. The preset goes back to Normal right after the spawn and before the ZDO write, so the config is restored by the time the caller gets the creature. Forcing the mutation list after the spawn overrides whatever the random roll picked, which is the whole point.

I am making it internal rather than private because the aura test lives in another class. That class can call JobTests.Elite instead of keeping its own copy. A base class or fixture would also work, but a plain static fits the existing Set pattern and needs nothing restructured.

A few edge cases. If the spawn throws, the preset stays at Custom, the same as today. I am not changing that, because the goal here is consolidation, not new cleanup behaviour. Elite chance is also left at 100, as the current tests already leave it. Whether later tests depend on that value probably needs a look, but it is existing behaviour. In the tough test, the StarLevelSystem plugin registration and BindLevelMods still come before the spawn, so level mods are bound when the elite is created. I have to keep that ordering when I swap in the helper.

The behaviour under test does not change. The thorned reflection, the hardy early burning expiry, the StarLevelSystem health modification and the aura pulse count should all still pass with the same assertions. That is the check that the helper produces the same creature the inline code did. No new test is needed beyond those existing ones continuing to pass.